In UpdateDownloadLimit, the local variables have unclear names: porc, downloadsPcount and richQPcount. They make the download-limit scaling hard to follow. Rename them so a reader can see what each value holds. The behaviour of the method must not change.

UpdateDownloadLimit resolves IBenchmarkService and awaits ProcessCapacity. It then reads MAX_DOWNLOADS and MAX_RICH_DOWNLOADS from ConfigManager and turns the capacity into a factor by dividing by 100f. Each configured maximum is multiplied by that factor and rounded by adding 0.5f before the int cast. The result is clamped to at least 1 with Math.Max. The arithmetic is fine. What hurts is the names. It is unclear where porc, downloadsPcount and richQPcount come from, and they hide that the first is a capacity percentage and the other two are configured maximum counts. I'll rename them to capacityPercent, maxDownloads and maxRichDownloads, which say what each one is. factor, tempDownloads and tempRich are already readable enough, so I'll leave them alone.

This is only a rename of method locals, so no callers or other files depend on them. The same cleanup fits alongside the config and reader-setup locals in the other view model. A test should check that the clamped limits are the same as before for several capacity values, including zero, where both limits should still come out as 1.